The unit converter gives a wrong Cubic Inches to Cubic Yards result, and typing something that is not a number, such as "2x", should leave the result blank just like an empty field does. The tests should lock in both behaviours.

For Cubic Inches to Cubic Yards, the converter multiplies by 0.000020. A cubic yard is 46656 cubic inches, so the factor should be about 0.00002143. The rounded constant makes every answer off by several percent. I'm correcting the constant and adding a row to the existing MendedFactors theory, next to the other repaired factors, so the value 0.00002143 is pinned.

The only input-validation test for the converter today is EmptyValueShowsNothing, which checks "". That misses text that is present but unparsable. I'm turning it into a theory over "" and "2x", both expecting an empty result. I still need to look at how the converter guards its input. If it only checks for an empty string and then calls Convert.ToDouble, "2x" probably throws instead of showing nothing. The loan payment form is getting the same treatment, with double.TryParse replacing the empty-field check. The converter should reject bad input the same way, so a partly typed value leaves the result blank rather than breaking the form.